The bullet script no longer builds against the rest of the project. It still refers to fish, main-logic, weapon-property and debug-log members by names that the surrounding classes no longer use. The wanted result is a bullet that compiles and behaves exactly as before. It should still hit each fish once per shot, apply the experience-mode multiplier and the critical rolls, award experience on every hit, and feed each hit's roll data into UIManager's debug ratio list. The submarine bullets are being brought into line in the same way, so the whole weapon side builds again.

Today the bullet reads the fish's name through mFishName, keys its per-shot dictionaries on mFishNumberID, and positions the "zan bang" reward at m_FishRootTransform. From MainLogic it reads moreMillionExpForSkill and useMaxRatio. It reads the critical table values through RageUint. It writes each hit's roll data into UIManager.readyCalculateDamages using fields such as BulletRat, hitFishStr, FishRat, PearlProbability, ChaoJiRat, ChaoRat, FishRatProbability, FishRatCountProbability and FishExp. None of those names match what the other classes expose now, so the file fails to compile. That is the whole problem: the logic is fine, only the bindings are stale.

The fix is to point each reference at the member that now carries the same meaning. On FishAttrib that means FishNodeName for the prop lookup, InstanceID as the dictionary key in both the hit-lock check and the overlap selection, and m_transform for the reward position. I would rather re-bind than add compatibility aliases on FishAttrib or MainLogic. Aliases would leave two names for one value, and the submarine bullets are already moving to isDead and InstanceID. Keeping one vocabulary across Bullet and SubBullet is worth more than a shim.

MainLogic already has isAddExperienceDamage next to experienceCount, and it is the flag for the experience-damage mode. So the branch that picks the top-level critical chance and multiplier should test that flag instead of useMaxRatio. The skill multiplier added to mWeaponProp._ratio should probably come from experienceDamage. I still need to check that this field exists and is a number, because CurrSkillRat is built from it. For the critical rates outside that mode, the CIR and CIRRatio property entries expose their number as Value. The indexing by levelExceed and levelExceedChannalId stays the same.

For the debug log, TestRatioData gains fishName, fishProb, weaponProb, currentProb, diceValue, exp, wScore, nCritical and wCriticalNumber, and UIManager keeps the list as _logRatio. I map each old field to its counterpart. The weapon ratio goes to weaponProb, the label with the "无效鱼" prefix for a zero multiplier goes to fishName, and the fish ratio goes to fishProb. The critical roll frd goes to wScore, ChaoJiSkillRat to nCritical and ChaoJiSkillRat_Real to wCriticalNumber. The kill dice goes to diceValue, the final ratio to currentProb and the experience to exp. Reset must clear _logRatio just as it cleared the old list, or the debug window keeps growing across shots.

Edge cases come mostly from the key switch. bulletLocks and selectedFishs are declared elsewhere in this class with a key type that has to match InstanceID, so I need to check that it does. The key must also stay unique per live fish: two fish sharing it would make the second one unhittable by a penetrating shot. The critical and kill comparisons, the 10000-step rolls and the ZanBangPercent check do not change. The CountGetGold local that hides the GainGold field is outside this task, and I leave it alone.

Beyond compiling, a test should pin down three things. One penetrating shot must hit each distinct fish only once until Reset. A fish whose prop has non-zero FishLevel and no m_ReferenceFishIntegral must log the invalid-fish label and have zero chance to die. Every hit must append exactly one entry to UIManager._logRatio with the dice, ratio and critical values filled in, and Reset must empty that list. With isAddExperienceDamage on, the critical values must come from the highest level rather than the player's levelExceed.